The bus data export service no longer builds against the rest of the project. It still imports the old `FFCEnum` and `Utility` namespaces, which the project has moved away from. It treats bus route ids as integers, although the route ids it reads are not ints. Its station and ticket-sales reads also go through the context type instead of the context it has open.

I want this service to compile again and keep exporting routes, stations and ticket sales in the same paged way as today. Until it builds, the whole API project is blocked.

The method opens a `retailCamControlPanelContext` and uses it to collect the ids of active, non-deleted `BusRoutes`. For each id it declares `int routeId = 0` and assigns the id to it, then uses it in a second `BusRoutes` query. Further down, the code pages through `BusTripStations` in pages of 999. It then pages `BusTicketSalesDatas` ids in chunks of 3000, with the loop running while `listOf3000Area <= 200`. Inside each chunk it splits the rows into batches of 50, with that loop running while `listOf50Area <= 60`. Those last three reads go through `RetailCamControlPanelContext` with a capital R. That is the type name, not the instance, so the DbSets are reached as if they were static members.

There are several compile failures. The route `Id` is now a `Guid`, so `routeId = a` cannot assign it to an int. I will declare `routeId` as a `Guid` starting at `Guid.Empty`. Changing the type is better than converting the value, because a converted value would then fail to compare in `w.Id == routeId`. The `Guid.Empty` start is only a placeholder, since the value is overwritten before use.

For the reads through the type name, I could add some static accessor to the context class. But the instance is already in scope and already serves the `BusRoutes` queries, so the lowercase local is the right fix. It also keeps every query of one run on the same connection.

The imports need updating too. `using Utility;` has to go: `Utility` is now a static partial class under `DataManagerAPI.Helpers`, which the file already imports, so a namespace import of that name probably no longer resolves. `FFCEnum` is probably replaced by `FensaTix.TORTELIOEnum` for whichever enum values this service uses. I still need to check that every enum member referenced here exists under that namespace with the same name.

Other files move alongside this one: the DataManager `DBContext`, the time-series context, and the bus API wrapper. I should check that the members this service calls on them match their new shapes. The loop bounds and page sizes stay as they are.

A test should confirm that the route loop visits only active, non-deleted routes with Guid ids. It should confirm that the station paging stops on the first empty page of 999. It should confirm that the ticket-sales pass splits each id chunk into batches of 50 and stops on an empty batch. At minimum, the project must build.